The score-saving coroutine in the `functions` class is hard to read because its locals have names that say nothing. `num` is the random value that picks the order of the form fields, and `W` is the request. The other coroutines in this partial class name the same things differently, for example `randtemp` and `wwwlink`, and one even uses `url` for a car model name. I want these locals named consistently by their role, so the request-handling code reads the same from method to method. Behaviour must stay exactly as it is.

This coroutine builds a `WWWForm` and sets a plain "savescore" field. It then draws `num` from `Random.Range(0,100)` and uses it to pick one of four branches, split at `< 25`, `< 50`, `< 75` and the rest. Each branch adds the same kind of encrypted fields in a different order. The form is posted as `W = new WWW(url, form)`, and the code waits on `WaitForWWW(W, 60f)`. After that it checks `W.error`, `W.isDone` and `W.text`. "WRONGUSER" resets the username and sets `Globals.started` to 93.5f. A trimmed "PASS" asks for a password and email. Either failure path prints the text and reports "Timed out.".

Nothing here is broken. The problem is that `num` and `W` hide what the values are for. `num` is not a count; it only chooses a field order. `W` is the in-flight request, and the same role appears elsewhere in this partial class as `download` and `tempwww`. The endpoint string is `wwwlink` in `loadcar` and `decline`. In the car icon loader, `url` and `url2` actually hold model names passed to `Resources.Load`. Anyone reading across these methods has to work out each name again. So I am settling on three names: `fieldOrder` for the value that picks the branch, `www` for the request object, and `url` for the endpoint. In this method `url` is already the endpoint, so only `num` and `W` change. The icon loader's model-name variables become `carmodel` and `carmodelr`, which frees `url` for the startedchallenge endpoint there.

The repeated branches clearly invite a larger cleanup, such as a helper that shuffles a field list or one that picks the iOS or non-iOS endpoint. I am not doing that now. Any change to how fields are added or ordered could change what the server receives. A rename-only pass can be checked by eye and leaves behaviour alone. Consolidation can come later, once the names agree.

The risk in a rename is collisions. I need to confirm that nothing else in scope in this method is already called `www` or `fieldOrder`. A local that shadows a class field would compile silently but could change which value is read. I also have to catch every use of `W`, including the two `print(W.text)` calls in the timeout branches and the `W.text` checks deeper in the success path. Any missed one would fail to compile, which at least makes it easy to spot. The thresholds 25, 50 and 75, the 60f timeout, the message strings and the `Globals.started` values must all stay exactly as they are.

For verification, the project has to compile after the renames across all the partial-class files. Any test should confirm two things. First, for a fixed random value, each branch produces the same set and order of form fields as before. Second, the response handling still maps "WRONGUSER", "PASS", an error and an incomplete download to the same messages and `Globals.started` values.